The table takeover function computes the balance it moves between waiters from the table's `Tabledatas` collection. It loads that collection through an extra include argument on the header lookup, which may not reflect the rows actually stored for the table. The handover and takeover amounts should be based on the table's real current rows, as the voucher payment and split paths should be too.

Right now the takeover branch asks `ReadHeaderFromTypeNumberDocumentWaiter` for the open table with the extra "Tabledatas" argument. It then sums `table.Tabledatas` balances to get the amount booked as `FINANCE_TYPE_TABLE_HANDOVER` for the old waiter and `FINANCE_TYPE_TABLE_TAKEOVER` for the new one. That ties the balance to whatever navigation collection happened to be loaded with the header. The other branch gets `table` some other way, where that collection is probably not populated, and then the sum could silently be 0. I'd rather read the rows explicitly with `TableDataDAO.GetInstance().ReadAllFromTableHeader(table.Id)` and sum `Balance ?? 0` from them. Then the header lookup no longer needs the include argument, and both branches behave the same.

The same pattern sits in the voucher payment function and the row-moving function, so those should switch to the DAO read in the same step to stay consistent. Null balances still count as zero. A table with no rows yields 0 and moves nothing. A test should book an amount on a table and then use the new DAO read to check the outcome. For example, a local voucher pays the table down, the remaining table-data balance sums to 0, and a second payment reports `VOUCHER_BALANCE_ZERO`.